On desktop or in the editor, pressing r after a game over does nothing unless a finger is also on the screen, so the keyboard restart is useless without touch. Also, pressing o while the character has already fallen triggers the ragdoll again. Restart should work from either input, and o should only act once.

The restart coroutine that Update starts every frame while the game is over exits first when Input.touchCount is below 1, or when Score.adTime or Score.shareScreen is set. The r key check sits below that exit, so it is only reached while a touch exists. With a keyboard alone, the r branch can never run. I am narrowing the early exit to the ad and share screen flags. The touch count check moves next to the TouchPhase.Began check, which still guards GetTouch(0) when there is no touch, and r gets its own path. The ManualRestart coroutine in the other script has the same flaw and gets the same fix, so both stay consistent.

Separately, Update starts Ragdoll on o with no check, so pressing it again after the fall starts another coroutine. I will gate it on !fallen. Tests should cover four cases. A lone r press with no touch restarts. A fresh touch still restarts. Neither input does anything while an ad or the share screen is up. A second o press after falling does nothing.